The plate drawing code clutters its geometry with explicit `(double)` casts on integer literals, such as `(double)5 * scale` and `(double)380`. This happens throughout the axes, the arrow heads, the crop rectangles, the label offsets and the drawing size. The casts make dense coordinate expressions harder to read and review, and the file is full of them. I want these literal casts gone so the arithmetic reads plainly. Every drawn coordinate, crop size and canvas dimension must stay exactly as it is today, so printed and on-screen drawings do not change.

Throughout the drawing routine, small integer constants are cast to double before they are multiplied by `scale`. This covers the axis lines and arrow heads, the x and y labels, the triangular arrow heads on the dowel force arrows, the Z and D label offsets, the second plate crop strip at 20 and 60 units, and the final `drw`/`drh` extents. `scale` feeds `axis.StrokeThickness = th * scale` and is compared with `scale > 0`, so it is probably a double. If so, `5 * scale` already promotes the literal to double, and the casts add nothing but noise. In some places the file already writes `drw + 60 * scale` without a cast, which shows the uncast form already works in this context.

The crop sizing near the top needs more care. There, `dimm` is computed as `ivm.DimyText * (double)380 / (double)ivm.DimxText`, and the `Id == 60000` and else branches follow the same pattern. I don't know the declared types of `DimxText` and `DimyText` for certain. I plan to drop the cast on 380 and keep the `(double)` on the divisor, because that cast forces the division to be floating-point whatever the numerator type is. If the Dim fields are doubles, nothing changes. If they are integers, the product with 380 becomes an integer multiplication before the divide. The result only differs if that product overflows, which would need a dimension in the millions. That is far outside any plate size here, but I should confirm the field types before I commit to it.

I'm deliberately leaving the `(double)2.5 * scale` casts in the centroid cross alone. That literal is already a double, so the cast is redundant too, but it isn't an integer literal being widened. I'm keeping this change narrowly to the integer case to keep it mechanical and easy to verify. Rewriting `12 * scale + 5 * scale` into `17 * scale` is also out of scope. It could shift floating-point rounding slightly, and the separate terms mirror how the arrow geometry is built.

For edge cases, a zero `DimxText` or `DimyText` divides by a double zero either way, so the NaN or infinity behaviour is the same as before. The `l2 <= 0` guard on the force arrows depends on `... * f_all - 6 * scale`. That value is the same double as before, so which arrows get drawn does not change. The clamp on `og` that keeps the left crop offset at zero or above still sees the same `dimm`.

Nothing outside this file should need to change, since no signatures or values move. I should check that no implicit conversion or overload resolution hinges on the literal's type. The arguments go into `Point`, `Point2D`, `LineGeometry` and `Canvas.SetTop`/`SetLeft`, and all of these take doubles. An integer-times-double expression still yields a double there, so the same overloads are picked.

A test should pin the numbers, not the source text. For a fixed `scale` and a fixed plate, the axis arrow endpoints, the crop rectangle corners at `maxx + 20*scale` and `maxx + 60*scale`, the dowel arrow-head polygons, and `drw`/`drh` should match values captured before the cleanup. A case with `DimxText >= DimyText`, one with the reverse, and one with plate Id 60000 should confirm that `dimm`, `my`, `om` and `og` are unchanged, including a case where `dimm` exceeds 300 so the offset clamp applies.